The order search fails in two situations. If the start date is left empty, or is on or before 1800-1-1, the query fails instead of running from the earliest date. If either date box holds text that is not a date and the search button is clicked straight away, the page throws an error. An empty or very early start date should mean "from the earliest date the query accepts." Invalid dates should stop the search cleanly instead of crashing the page.

The query method sends `@date1` as a `SqlDbType.SmallDateTime`. When `txtdate1` is empty, or its date compares on or before 1800-1-1, the code substitutes 1800-1-1. SmallDateTime cannot hold a date that early, since its range starts at 1900-01-01, so the floor value itself is out of range. The fix is to use 1900-1-1 in both places: the empty case and the comparison that clamps early dates. Anything on or before 1900-1-1 then collapses to that bound. The comment needs the same update so that "1799-5-1" is described as becoming 1900-1-1.

The second problem is that the non-empty branch calls `DateTime.Parse` on raw text. The existing comment admits the blur check only runs on a separate postback, so a bad date typed just before clicking reaches `Parse` and throws. I could wrap the parse in a try/catch here, but `Button1_Click` already gates the search with checks that return early, such as `HaveData`. It is cleaner to add `HaveDate` checks there, before the query runs. That way the query method can rely on validated input. `txtdate1` is checked only when it is non-empty, because empty is legitimate. `txtdate2` is checked unconditionally. I assume the earlier block that registers the `txtdate2` script already deals with an empty end date, but that still needs a look. I also need to confirm that `HaveDate` reports its own message to the user when it returns false. A test should cover an empty start date, 1799-5-1, and unparseable text in each box, which should return with no exception.